When someone types a donor PIN that contains no letters or digits, the redeem returns the same result as a PIN the server rejects as invalid. Settings cannot tell the two apart. Blank or junk input should get its own outcome, so the user sees that nothing was sent and is not told the PIN was invalid.

Right now RedeemAsync cleans what was typed. If the cleaned pin has length zero, it returns DonorStatus.Invalid and never calls the ask delegate. Invalid is also the status for the server's "invalid" answer, and the tests expect that answer to keep the old pin and date. A caller that sees Invalid cannot know whether the server saw the PIN at all, so the message shown is probably wrong for empty input. I'm adding an Empty member to DonorStatus and returning it from the early exit. I'm not going to reuse InvalidPin or Offline, because each of those already means something about the server's reply.

The summary comment on RedeemAsync has to say Empty now. The callers that switch on the result, probably in Settings, need a look so they handle Empty. A test should check that whitespace or punctuation-only input returns Empty, makes no request, and leaves the stored state unchanged.